When the business-side processing for a workflow action fails, the process class still reports success. Abort, pick-back-restart, approval and custom business handling all carry on as if nothing went wrong. The caller ends up believing the action was completed. Each of these actions should instead return a clear failure message when the underlying business handling does not succeed, so the user is told the operation cannot proceed.

Right now the abort and PickBackRestart handlers build a Hashtable with @TaskID and @ActionName and call GOBPM, then return string.Empty no matter what. The approval path works the same way: it adds @StepID and @Status "1", then returns empty. GOBPM evidently returns a bool, but nobody reads it. DoCustomBusiness also throws away the result of XML2Business. Since an empty string means success to the caller, a failed BPM call looks like a completed action.

The fix is to check each result and return a non-empty message on failure. Abort, pick-back and custom business return "业务处理失败，不能进行本操作！". Approval returns "业务处理失败，不能进行批准！". XML2Business seems to return a string and not a bool, so I compare it against true.ToString(). That value is "True", and any other value, such as "true" or null, counts as failure. Whoever writes XML2Business should probably confirm it returns exactly that. In the approval branch, if the step lookup finds no row, the code still returns empty as before. Tests should check that a false from GOBPM and a non-"True" string from XML2Business each give the matching message, and that success still gives an empty string.